When a firmware update fails, both tapping "get support" and the automatic redirect after a failure should open the customer-support contact form, prefilled with the connected spectrometer and the failure details. Today this path forces the spectrometer to be a specific known kind and can break for other devices. Support should open for any connected spectrometer.

Both the get-support command handler and the delayed redirect after a failure build a ContactPresets with ContactCategory.CustomerSupport, the failure key and message recorded in HandleFirmwareUpdateProcessFailure, and _firmwareUpdateRequest.ConnectedSpectrometer explicitly cast to KnownSpectrometer. That cast assumes every connected device is a known spectrometer. If ConnectedSpectrometer holds some other kind, the cast probably throws at runtime, so the user who most needs help after a failed update never reaches the contact page. In the redirect this happens after the 1500 ms delay, inside an async method, so the failure may also be hard to see.

My fix is to drop the cast at both call sites and pass ConnectedSpectrometer as it is. This only compiles if ContactPresets accepts the declared type of ConnectedSpectrometer, so I still need to check its constructor. I also need to check that the contact view model copes with a spectrometer that is not a KnownSpectrometer. A test should fail an update with a non-known device and assert that navigation to ContactViewModel happens, from both paths, with the failure key and message passed through.